Several experiment test classes each define their own private helper that creates a GameObject, optionally with components, and switches it off at once, the way a scene holds hidden objects at start. The flame test suite, the blood typing suite and the game-steps suite all carry near-identical copies, and the double-slit suite has a similar private helper for making a child object. The copies can drift apart, and each new suite adds another. The scene-building helpers these suites share should offer this once, and every suite should use the shared version, with no change in test behaviour.

In the flame test class there is a static Off(name, params Type[] components). It builds a new GameObject with the components given, calls SetActive(false) and returns it. The class uses it throughout its scene setup: the shell's reset canvas, each salt's liquid and flame, the wrong-answer markers on the inventory slots, the burner flame, the flame camera, the back button with its Button, the table-choice slot arrays, the table's close icon, and the colour slots of the grid test. The blood typing tests have the same helper with the same signature. The game-steps tests have a narrower one that takes only a name. Nothing about the helper is specific to any one experiment, so it is pure duplication.

The shared static Lab class already builds the common parts of an experiment scene and sets serialized fields through Lab.Set. Every one of these suites already calls it, so it is the obvious home for the helper. A shared base test class is the other option the code suggests, since they all derive from EngineTest. But EngineTest is probably about running the engine loop, not about building scenes, and putting a scene builder on it would mix the two concerns. I will add Lab.Off with the wider signature, a name plus params Type[] components, so that both the blood and flame call sites with components and the game-steps calls with a name only compile unchanged apart from the prefix.

While I am in Lab, I will also move the double-slit suite's Child(parent, name, active) there. It makes an object, parents it with SetParent(parent.transform, false) when a parent is given, and sets its active state. I will also add a Tool(name, tag) that wraps Thing and adds Animation and MouseTarget2D, because the flame tubes are built that way by hand. For the flame file itself I will keep the tube construction as it is for now, since the immediate aim is to remove the duplicated Off. I will also update the comment at the top of Lab to list the new helpers.

Edge cases are few, but they matter. The shared Off must keep the order of operations: the components go on through the GameObject constructor, and only after that is the object deactivated. Components added later with AddComponent on an inactive object do not run Awake until it is activated, and some call sites rely on that, for example the game-steps suite's Off("Beaker Liquid").AddComponent<Animation>(). Copying the body exactly keeps that timing. Params with zero types behaves the same as the game-steps name-only version. Field initializers in the nested Dialog class call Off statically, and they still work when the call goes to Lab.Off.

Besides the flame file, the blood typing, game-steps and double-slit suites need their local helpers deleted and their calls prefixed with Lab. Any other suite with its own copy probably needs the same treatment, and I should search the test folder for other private Off or Child helpers. Once the local helper is gone from each class, unqualified calls fail to compile, which catches any call site I miss.

No new assertion is really needed. The existing suites are the check: they should pass exactly as before. The grid assertion, which expects the first two ColorsSlots entries active and the third inactive after OnReturn, and the table's close icon state both depend directly on Off returning inactive objects. If the shared helper ever stopped deactivating, those tests would catch it.